When a box or fragment is added for the first time, the inventory records a count of 0, so the player appears to own none of the item they just received. The first add should record 1, and later adds should keep incrementing.

Right now `AddBox` and `AddFragment` take the key and increment the stored entry if one exists. Otherwise they construct a new `DD_Box` or `DD_Fragment` and add it to `boxes` or `framgents` without touching `num`. The doc comments even say the first add records 0, so the count always trails the real number of adds by one. I'm assuming the constructors leave `num` at 0. I should check that in the constructors rather than take it as given.

The smallest fix is to set `num` to 1 on the freshly created entry before it goes into the dictionary. I'm not changing the constructor, because other code, probably loading of saved data, may build these objects and expect a different starting value. I'll also update both summaries to describe the new behaviour.

A test should add a new id once and expect 1, then add it again and expect 2, for both boxes and fragments.